The stored procedure that selects serial rings by production line fails. Its WHERE clause names GIndProductionLineID without a table, and that column exists in both IndSerialRings and the left-joined IndProductionLine. SQL Server rejects the ambiguous name. The procedure should return the rings for the given line.

The query selects from dbo.IndSerialRings, inner-joins IndKalaSerialRingStatus and left-outer-joins dbo.IndProductionLine on GIndProductionLineID. The WHERE clause then filters on a bare [GIndProductionLineID]. Both joined tables carry that column, so SQL Server treats the reference as ambiguous. The script that creates or alters the procedure probably fails, or the procedure cannot run. The fix is to qualify the filter as IndSerialRings.[GIndProductionLineID].

I qualify it with the serial-ring side rather than IndProductionLine. Because of the LEFT OUTER JOIN, the IndProductionLine column is NULL for unmatched rows. Filtering on the ring's own column keeps the meaning as "rings assigned to this line" and does not depend on the join. Even though the WHERE compares to @GIndProductionLineID with =, the two choices can return different rows, because filtering on IndProductionLine drops rings whose line ID has no matching IndProductionLine row. The other procedures in this file with similar joins still need a look for bare column names. A test should run this procedure with a known line ID and check that only that line's rings come back.